The forms' designer code names the button style enum by hard-coded namespaces, and they disagree: some forms use the Utility namespace, others the CommonVar one. Now that the style enum has a single home, these paths break the build. Every form should compile against that one definition and keep the same button appearance.

In this form, InitializeComponent sets btnGetPath.BtnStyle to XPStyle.Glass and btnPrint.BtnStyle to XPStyle.Envelop. Both are spelled through Priratec.Common.Utility. Sibling forms reach the same enum through Priratec.Common.CommonVar, and another calls Priratec.Common.Utility.CMessageBox by full path. The enum probably now lives in Priratec.Common.CommonHelper, so those old paths no longer resolve. I could swap each full name for the new one, but the designer code gets rewritten often. I'd rather import Priratec.Common.CommonHelper and leave XPStyle unqualified, the same way the sibling forms are being changed.

This file keeps its imports of both Utility and CommonVar. If either of those namespaces still declares an XPStyle, the short name becomes ambiguous, so I need to confirm neither does. I also need to check that the import doesn't clash with any member that uses CommonHelper as a class name. The designer may write full names back when it regenerates the code, and that is fine as long as they point at the new location. A build is the main check. Reopening the form in the designer should then show btnGetPath still Glass and btnPrint still Envelop.